In the AirPlay server-list merge, the loop over SSDP devices tracks "not already listed" with a boolean just called `ok`. That name hides what it means and makes the TTL and new-item logic harder to follow. The variable should be named for its meaning, with behaviour unchanged.

For each device in `ssdpLocator.Devices`, the merge loop takes its `Location` and compares it with every entry in `airPlayServerList`. On a match, it resets that entry's `Ttl` to 6, clears the flag and breaks out. If the flag is still set after the inner loop, it instantiates a new `AirPlayComputerItem` from the prefab into the separate filtered list. The flag therefore means "this location isn't listed yet", but `ok` reads like a success or validity check. With the nearby TTL comments, a reader could take it for something else.

I'll rename it to `isNewDevice` at its declaration, at the assignment on a match, and in the condition that creates the new item. I'll leave the loop bounds, the break and the TTL value alone. This is the same vague-name cleanup being done elsewhere in the GUI code, like the `flag` variables. No test changes should be needed.